Three exception handlers in this file call ALFTrace without qualifying it, so with tracing switched on their errors probably do not reach the adaptor's shared diagnostics log; the file may not even build. Caught exceptions should land in that one log, like everywhere else.

Each of the three catch blocks already checks tracing through ERPAdaptor.OPCOTrace, then calls ALFTrace.WriteException(ex) without qualification and returns false. The class in this file is not ERPAdaptor itself. The shared trace listener is the static ALFTrace on the ERPAdaptor class, the same one the new setup page uses, so the unqualified name either fails to resolve or resolves to something other than that listener. I will qualify it as ERPAdaptor.ALFTrace, the same way OPCOTrace is already written. Because the code sits inside namespace ERPAdaptor, that name finds the class ERPAdaptor, just as it does for OPCOTrace.

I could add a local field or a using alias instead, but that would hide where the listener lives and would not match how the setup pages call it. The OPCOTrace guard and the false return stay the same. A test should confirm that the project builds and that, with tracing on, an exception in each of these three methods is written once to the shared log and the method still returns false. Other files that use the bare name still need a look.